The line-selection filter in the wall module is hard to read. Every branch casts the element into a local called `ml`, whether it is a model line, model arc, detail line or detail arc. The style check's name says "filter" without saying which way the answer goes. Someone reading the selection logic should be able to tell at a glance what each variable holds and what a true result from the style check means. Behaviour must stay exactly the same.

Today each branch of the selection filter's allow method casts `elem` to its concrete type. That is ModelLine, ModelArc, DetailLine or DetailArc, and every one is stored in a local named `ml`. That name only fits the first case. Each branch then passes the `LineStyle.Name` to `IsFilter`. Judging from its comment and loop, `IsFilter` matches the name, case-sensitively, against `lineTypeNames`, and the branch allows the element when it returns true. So "IsFilter" really means "this style is one of the allowed ones," and the current name half suggests the opposite. I'll name each local after its type: `modelLine`, `modelArc`, `detailLine`, `detailArc`. I'll rename the helper to `IsAllowedStyle` so a true result reads as "allowed." I'll leave the helper's body, the comparison rules and the early-return structure as they are. This is a readability pass that goes with similar renames in the neighbouring wall commands, not a logic change. I'm not merging the four branches into one shared cast, even though they repeat, because that would change the structure and make review harder.

The helper is private, so the rename should only touch call sites in this class. I'll still search the project for any other reference to `IsFilter` before building. The null-conditional and empty-list paths stay as they are. A test, or a manual check in Revit, should confirm that rectangle selection still accepts lines and arcs whose style is in `lineTypeNames` and rejects other styles, the same as before.